The socket logging server's handling of a client that disconnects partway through sending a message is not covered by tests. If such a peer is never dropped, it probably keeps counting as active. A test should confirm the server releases these connections.

SocketLogger accepts TCP clients and exposes an Active count of live connections. Existing tests open the server on a free port and exercise normal traffic. Nothing checks the case where a client writes only part of a framed message and then closes. There, the reader probably waits for the rest of the frame. If end-of-stream is not handled in the middle of a frame, the connection could stay counted, or its handler could hang.

I am only adding a test, using the same style as the nearby ones. It opens the server, connects with a TcpClient, and polls until Active becomes 1. It then writes the first 3 bytes of a message built by EventMessage.MakeRawMsg for "till3", waits briefly, and disposes the client. After that it polls until Active returns to 0 and asserts it, closing the server in a finally block. The polling loops bound the wait instead of relying on a fixed sleep. Whether the reader actually treats end-of-stream mid-frame as a disconnect still needs a look. If it does not, this test will expose that.